The test for memory state values in the Kacher state only checks the case where the first memory series is the longer one. The reverse case, a longer second series sharing the first one's thread in its own column, goes untested and should be covered.

Today `KacherStateHoldsTheMemoryStatesValues` builds two daily ramps from 1 January 1992. The first ends on 31 December with step 10 and the second ends a day earlier with step 500, so the second series never reaches past the first. The interesting case is a later series that is longer than an earlier one on the same thread, landing in a column of its own, and that case is never exercised. I want to swap the end dates: the first ramp stops on 30 December and the second runs to 31 December. I'll add a short comment saying why the order matters, so nobody "tidies" it back. The assertions should then make sure the second series keeps its extra final day's value and isn't cut to the first series' length.

Running this path probably goes through the Excel reader. Its cleanup calls `NAR` on `used`, `sheet`, `book` and `excel` unconditionally, and that probably fails when those objects aren't COM objects. So I'll route cleanup in both places through one helper that checks `Marshal.IsComObject` before calling `NAR`. That is simpler than wrapping each call separately.